When a template names its source file, for example "sample.tx", a base template that has no source of its own is no longer written inline. Reading the file back then loses the values that come from that base. A base without a source should stay inline whether or not the template names a source.

The writer has a check that compares a template's SourceName with the given sourceName and returns null when they differ. A base with a null SourceName only matches when sourceName is also null. The existing test never sets SourceName on the sample, so the base is written inline as "$base". Once the outer template carries "sample.tx", the null-sourced base probably fails that comparison and is not written inline. I could set a SourceName on bases wherever they are created, but a null SourceName already means "no source of its own". So the plain fix is to treat null as matching: return null only when SourceName is non-null and differs.

Bases that really come from another file still take the null path, which I want. The test should copy the sample, set its SourceName to "sample.tx", write it with a writer for "sample.tx", read it back, and check that the extended property "Speed" still reads as 3. That value probably comes from the base.